The outline ancestor report styles its level column and ancestor name column with outline-specific font keys. Those no longer match how report text is styled elsewhere. The level label should use the standard report body-label font and the ancestor name the standard body font, so this report looks consistent with the rest and follows the user's report font settings.

Today the report looks up its fonts in fontOptions.TextOptionsDictionary. It uses FmtElements.eOutLineAncestorLevel for xrDataLevel and FmtElements.eOutLineAncestorPerson for xrDataAncestor, then passes the result to ReportUtils.SetControlOptions. The level control is called with an extra true argument. These outline-specific keys probably aren't what the font settings for reports use. If a key is missing, TryGetValue leaves options null and the control gets no user styling.

I'll switch the lookups to the TextType enum, cast to int, because the dictionary is keyed that way. The level label gets Report_BodyLabel and the ancestor name gets Report_Body, matching the roles of label and value. The true argument and the title line width logic stay as they are. I still need to check that the dictionary really holds these TextType keys at this point and how SetControlOptions handles a null options. A test should confirm that changing the body and body-label fonts changes both columns of this report.